When a batch uninstall hits an application whose uninstall throws, for example because a registry key is closed to the user, the whole batch stops and every result already gathered is lost. A single failing program should instead be recorded as failed while the remaining applications are still processed.

In BatchUninstallCoordinator's loop, each application goes through _coordinator.RunAsync, then optional lock release, then leftover removal. Only OperationCanceledException is caught, and it breaks out of the loop. Any other exception escapes RunAsync for the batch and throws away the items list. The catch for cancellation has to stay first, so cancelling still ends the batch without recording the in-progress application.

I'll add a general catch that still builds an item and lets it be appended. To choose a status, I'm lifting flow out of the try. If it is still null, the throw came from the uninstaller flow, so the item is UninstallerFailed. If it is set, the failure came later, during lock release or leftover removal, so the item keeps flow.Status. In both cases the count is zero, which is probably low if some removals finished before the throw. BatchForcedUninstallCoordinator needs the same handling, recording Succeeded false. Tests should check that a denied "Foo" key yields UninstallerFailed then Removed, and that only Bar's folder is quarantined.